SQLite configuration is never applied when the SQL Race engine starts. Its settings should take effect during engine initialisation, right after the configured logging level is set and before the session managers come up, so sessions opened afterwards use the configured SQLite behaviour.

Today SqlRaceInitialiser starts the engine, calls logManager.SetConfiguredLoggingLevel, and then initialises the session manager and the file session manager. Nothing along that path touches SQLite configuration. So whatever the configuration reader/writer holds is probably not applied at the point where it would matter. I'll inject an ISqliteConfigurationService into the constructor and call its Initialize method right after the logging level is applied. Resolving the service in that initialiser keeps the startup order explicit. The alternative is some separate initialisation step, and it could run before the engine is up or after the sessions load. The Bootstrapper needs singleton registrations for the service, for the reader/writer it depends on, and probably for the core initialiser wrapper it uses.

Every caller that builds SqlRaceInitialiser by hand must change. This includes SystemInitialiserTests, which resolves its dependencies from the platform container and passes null for the watcher service. There it should resolve the new service from the container too. That only works if the test platform registers it, so I still need to check that. A test should pin down that Initialize runs once, after the logging level is set and before the session managers. Whether it runs on the licence-refusal path depends on where the refusal returns relative to that call, which I should confirm.